Asking whether a project has unsaved changes gives wrong answers. A project that was just opened can be reported as modified even though nothing was edited. After the user saves, the check still compares against whatever was remembered earlier, not what was just saved. The unsaved-changes prompt should appear only when the project really differs from what was last opened or saved.

Today AddProjectSignature hashes the bytes of the file on disk. IsProjectModified writes the current project to a temp file with SaveSerialize and compares that hash with the stored one. The two sides come from different sources. Any file whose bytes don't match exactly what SaveSerialize would produce for the same data is treated as modified. That covers files written by an older build or formatted differently. On top of that, the save path calls gDataObj.SaveSerialize(mProjectName) but never refreshes the signature, so a fresh save doesn't reset the comparison.

I'll make both sides come from one place: a private GetProjectSignature that serializes the in-memory project to a temp file, hashes it with SHA256, and deletes the temp file in a finally block. AddProjectSignature stores that hash, and IsProjectModified recomputes it and compares. I'm dropping the idea of keeping the on-disk file hash, because it will never line up reliably with SaveSerialize output. A file with no stored signature still counts as modified. The cost is one extra serialization whenever a signature is recorded, which seems fine. Besides this, the save branch must call AddProjectSignature right after SaveSerialize. The open path probably records a signature already, but that still needs a look.

Tests should pin down three things. Opening a file and checking it immediately gives false. Saving and then checking gives false. Editing after either gives true.